In the PDF417 writer, several fields carry names that say nothing about what they hold. The base-900 table of powers of ten used by numeric compaction is called `dot`, and its fill routine `SetUpPatternVector`. The Reed-Solomon generator coefficient tables are named `Exp_Table`, `Log_Table`, `Alog_Table` and `AXP_Table`, as though they were exponent and logarithm tables. Rename these so the code reads as what it computes. Behaviour should not change.

Today `SetUpPatternVector` sets `dot[0,0]` to 1. It then builds each row from the one before by multiplying by 10 with carry and reducing mod 900. So row i is 10^i in base 900, least significant digit first, over 50 rows of 16 digits. `NumericCompaction` reads it to turn a group of up to 44 digits, with its leading 1, into base-900 codewords. The existing summary comment already says this, yet the name "dot" and the phrase "pattern vector" suggest a bar pattern. The error-correction tables have the same problem. They hold generator polynomial coefficients: levels 0 to 5 in the rows of the 2D table, and levels 6, 7 and 8 each in its own array. Their names point to log and antilog tables, which they are not.

I am renaming rather than restructuring. For example, I could fold the four coefficient arrays into one jagged array, but that would touch allocation and lookup logic in a change meant to be purely cosmetic. So `dot` becomes `powersOfTen` and the setup method becomes `SetUpPowersOfTen`. The coefficient arrays become `LowLevelCoefficients` and `Level6Coefficients` through `Level8Coefficients`. Every reference has to follow, including the constructor call, the `Table` and `Coefficient` helpers, and the doc comments. A test should confirm that the encoded codewords for numeric and mixed inputs at every error-correction level are identical before and after.